In the SmartBrowser menu code, the exception handler logs through the fully qualified Revit.SmartBrowser.LoggerUtilities.LoggingUtilities path. Other files call LoggingUtilities directly. This one should read the same way, so the menu file is easier to read and consistent, with no change in behavior.

At the moment the catch block near the end of a method in DalsaNo.SmartBrowser.Menu writes ex.Message to the log with the full namespace written out inline. The method then returns false. Other code in the project, for example the RFA reader's catch, calls LoggingUtilities.WriteToLogFile by its short name. The long form here is only noise. The fix is to add a using for DalsaNo.Revit.SmartBrowser.LoggerUtilities next to the existing DalsaNo.Revit.SmartBrowser import and shorten the call. The logged text and the return value do not change.

The one real risk is ambiguity. If another imported namespace, such as DalsaNo.SmartBrowser.Common, also has a LoggingUtilities type, the short name becomes ambiguous or binds to the wrong class. I still need to check for that before relying on the import instead of an alias. No test should be needed. A successful build that resolves to the same WriteToLogFile is enough.